The quick-quote order ticket opens from several places: the grid "copy order" actions, the ticket checkbox on the quote window, and main-window menus. Today these places still create the older BRIVATIX7205 ticket. They should all open the newer 72052 ticket instead, so users get the same, current ticket no matter where they start from.

In this file, two grid handlers copy a row. They fill a TMessagePacket with the symbol, account and sales id, call Global.frmMain.Copy7205, and keep the result in a local typed as BRIVATIX7205. If the ticket's handle exists, they then place it relative to this window. Copy7205 is being changed to create and return BRIVATIX72052, and the Frm7205 field in the main form becomes that type too. So these locals must switch to the new type, or the file won't compile. The positioning code only uses IsHandleCreated, Left and Width, so it stays the same.

I'm swapping the type at every call site rather than adding a second factory method. That keeps a single entry point that the other files already share. One thing to check: some switch statements still match on the type name "BRIVATIX7205" and then cast to BRIVATIX72052. The name checks in the OIReport loop do the same. If no BRIVATIX7205 instances are created anymore, those branches are probably dead, and any that still match an old-type form would throw, either on the cast or on the call made through the null that `as` returns. A test should open the ticket from both grids and confirm that a BRIVATIX72052 appears positioned at this.Left + this.Width / 2.